Deleting a detector also deletes its main calibration, even when another detector or a measurement still uses that calibration. Deleting a rate monitor leaves its intervals behind. Shared calibrations should survive, and a monitor's intervals should be removed along with the monitor.

DeleteDetector queues Calibrations.DeleteAllOnSubmit for det.CalibrationID unconditionally. The comment in that spot even admits it doesn't check for sharing. So when two detectors point at the same calibration, deleting one removes the row the other still references. The fix is to gate that deletion on IsCalibrationUsed, passing det.DetectorID so the detector being deleted doesn't count itself, and -1 for the measurement slot, which presumably means no measurement is excluded. I'd rather reuse that existing check than write a new query. Further down, the method has a separate "delete calibration" section, and I still need to look at whether it has the same unconditional behaviour.

DeleteRateMonitor removes only the monitor rows, so its intervals are orphaned. I'll call DeleteRateMonitorIntervals(rateMonitorID) first, so the intervals are queued before the monitor rows they refer to, and then submit once. The test should cover the sharing case: two detectors on one calibration, delete the first, and check that the calibration still exists and the second detector still points at it.